The trunking add-in has three failure paths that either corrupt the view or crash the command. If a run has no 'Jalvizo Spec' value, the loop stops and the run stays hidden in the active view after commit. If no material matches a requested name, material assignment throws. If the "VisLayoutME3" parameter or the layout-type parameter is missing, setting it throws. A missing value or parameter should report or skip, never crash or leave elements hidden.

In the loop, elements are hidden in the active view, and an unhide step runs later. When the 'Jalvizo Spec' lookup fails, the code logs through ExtApp.ErrorMsg and breaks. That jumps past the unhide, and the existing comment admits the run stays hidden when the transaction commits. I want the break to stay, so processing still ends there. Before it, I will call doc.ActiveView.UnhideElements(hidlist) so the view is put back first. I am not moving the unhide into a finally block, because the rest of that control flow still needs a look. This keeps the change local to the one early exit that is known to skip it.

In AssignMassMaterial, matw comes from FirstOrDefault cast to Material, so it can be null. The code then reads matw.Id whenever the parameter exists. Adding a matw != null check leaves the parameter untouched and still returns null, which matches the doc comment I am extending. In the else branch, the layout-type parameter and mptype7 are set without null checks. Nearby code already checks mptype2 for null, so I will guard both the same way.

Tests should cover three cases:
- A run with no spec ends visible.
- An unknown material name leaves the parameter unchanged and returns null.
- A family missing "VisLayoutME3" no longer throws.